Scans of the jaw-specific layer measurements (antagonist, gingiva, aesthetic plate, wax-up, abutment and situ, each for the upper or the lower jaw) do not have their scan action configured the way their generic counterparts do. Starting such a scan therefore does not get the antagonist, gingiva, single-jaw aesthetic plate, wax-up, abutment or situ setup it needs. Each of these per-jaw types should be handled exactly like the generic type of the same kind, so that a layer scanned for a specific jaw behaves the same as the generic layer.

The switch on MeasurementDescription.MeasurementType sends each measurement type to an ActionEventArgsHelper method. It already groups the generic variants: Antagonist and Antagonist_MultiDieHolder go to ConfigureArgsForAntagonistScan, Gingiva and GingivaWithCheck go to ConfigureArgsForGingivaScan, UpperOnly_Measurement and LowerOnly_Measurement go to ConfigureArgsForSingleJawAestheticPlateScan, and there are similar groups for wax-up, abutment and situ. The per-jaw layer types are not listed in any of these groups. So they probably end up in whatever the default branch does, which I still need to check, and do not get the configuration their layer needs.

The fix I want is to add each pair of per-jaw types as extra case labels in the group that already exists for its kind. These are AntagonistOfUpperJaw/AntagonistOfLowerJaw, GingivaOfUpperJaw/GingivaOfLowerJaw, AestheticPlateUpperJaw/AestheticPlateLowerJaw, WaxupOfUpperJaw/WaxupOfLowerJaw, AbutmentOfUpperJaw/AbutmentOfLowerJaw and SituOfUpperJaw/SituOfLowerJaw. I could give them their own branches, but the helpers take the whole measurement. Any jaw-specific detail probably comes from the measurement itself, for example its category or dental arch, and not from which case label matched. A shared label keeps the two variants from drifting apart. Both jaws of a pair go to the same helper, so nothing here depends on the side.

This fits with the rest of the work. The old per-jaw enum names (LowerJaw_Antagonist, LowerJawAnatomy_Gingiva and so on) are being renamed by the kind of layer. The title code has been updated to match, and the jaw-based reference lookup now uses UpperJaw/LowerJaw instead of MAXI/MANDI. MeasurementProcessor.CreateMesh is also changing: layers whose meshing needs their reference's mesh will be meshed after the others, because a gingiva or wax-up layer may be scanned before its jaw. I still need to look for other switches on MeasurementType that list the generic layer types, because they probably need the same per-jaw additions.

A test should run each of the twelve per-jaw types through this dispatch and check that the matching helper is called, the same one as for its generic counterpart. At least one upper/lower pair should be checked to make sure both sides produce the same configuration.